The scripted gacha-store tutorial taps stop after the item gacha button. The tutorial goes on past that point: it draws a body part and leaves the store open. Because of this, tests that start from the lobby never finish the tutorial. The sequence should run the tutorial to its end, so those tests begin from a clean lobby.

Right now GachaTutorial holds only "Touch OnClick" and "m_objItemGachaBtn(Clone) OnClick". Now that the store, the item gacha pop-up and its grid rows are built, the tutorial keeps going. It highlights the body gacha card (a PrefabContentsItemGacha_GridItem row) that does the draw. Then it shows a touch prompt under the drawn part. Then it leaves the in-app store open until it is closed. So I am adding those three taps, in that order, with a second "Touch OnClick". Drive probably matches taps by name, so having the same name twice should be fine, but I still need to check that.

Other tests compose this array. The lobby sequences in StoreTests do, and so does the test that now waits on TutorialsDone before it presses its button. Those tests should pin the result down. CMD_PacketCSRqCompleteGachaTutorial has to be sent, part 20000100 has to be in the inventory, and the log must show no exception. The garage test's body check probably moves to the itemId for the same reason, since the drawn part changes the inventory.